The profile photo upload test only proves that the saved photo is 750×750 after the resize, turn and square crop. It never checks what the home screen's profile image actually shows afterwards. Users see that image, so the test should also confirm that it displays the freshly cropped photo.

Right now the test waits until the stored AvatarLink starts with "/uploads/avatars/". It then reads GeneralMethods.ProfilePhoto and asserts that it is 750 by 750. It also checks that the file exists under the server data directory and that the failure toast never appeared. Nothing looks at the image on screen, so a hub that kept showing the old or uncropped bitmap would still pass. The result code 101 on the hub is probably the path that should refresh imgHomeProfileInfo.

I'll fetch the ImageView with View<ImageView> using Resource.Id.imgHomeProfileInfo and cast its Drawable to BitmapDrawable. Then I'll assert that the bitmap width is 750. Checking the width alone is enough, because the saved photo is already pinned as square. Comparing against the real bitmap reaches the UI without needing pixel comparison. The cast fails if the view holds some other drawable type, and that failure is itself a useful signal. This is a test-only change.